The accessors on RectangleInset are hard to scan: all four getters sit together, followed by all four setters. The doc comments on SetAll and Clone are also vague. Each side's getter and setter should sit next to each other. SetAll should stay compact, and the comments should say plainly what the methods do. Behaviour must not change.

Right now RectangleInset lists GetLeft, GetTop, GetRight and GetBottom in one block, then SetLeft through SetBottom in another. Reading how one side is handled means jumping between the two blocks. SetAll assigns left, top, right and bottom in four separate statements. Its summary says "edges", which is loose wording for inset values. I'll reorder the methods so each getter is directly followed by its setter, keeping the left, top, right, bottom order. I'll collapse SetAll into one chained assignment, left = top = right = bottom = value. Since every target is a float field, this stores the same value in all four, the same as before.

Apart from SetAll's body and the two summaries, I'm only moving methods. None are renamed or have their signatures changed, so callers need no edits. Clone still returns MemberwiseClone, and I'm only rewording its summary to say it returns a new inset with the same four values. A test should check that SetAll sets all four sides, that each setter is read back by the matching getter, and that Clone produces an object with equal values.